In the wrestler multi-select dialog, several local GameObject variables carry throwaway names: `obj` appears in three different methods and `obj1` in the name-plate loop. Because the same name means a different object in each place (the Guide, a selection plate, a newly spawned list box), the setup code is harder to read and easy to mix up during edits. Please give each of these locals a name that says what it holds. The dialog's behaviour must not change. The redundant cast on the list-box instantiation can go at the same time.

The dialog's setup code uses a local named `obj` in three places. One holds the result of GameObject.Find("Guide"), used to get the Guide component. One holds each Rect_SelectWrestler[i].Obj_Plate, which gets a box collider, a collider position, and an enable flag depending on whether i is below Slot_Max. One holds the instance of prefab_ListBox created under "UI_Root_OverDialog" in Wakeup_Dialog_SelectControl. In the name-plate loop, `obj1` holds each "PlaneList/Plane_NameList"+i child. These names say nothing about the objects, so a reader has to trace each assignment to learn what they are looking at.

I'll use names that describe the contents: `guide` for the Find result, `namePlate` for the loop child whose "Label" is looked up, `plate` to match the Obj_Plate field it reads, and `listBox` to match prefab_ListBox and Dialog_List. I considered promoting some of these to fields or pulling the plate-collider setup into a helper. That widens the change beyond naming and risks touching lifetime or ordering, so I'm staying with local renames only.

The one non-rename edit is dropping the `(GameObject)` cast on Instantiate. Passing a GameObject to Instantiate with a parent Transform should resolve to the generic overload and return GameObject, so the cast is redundant. I still need to confirm that prefab_ListBox is declared as GameObject. If it is typed as Object, removing the cast will fail to compile and the cast has to stay.

Each new name must not shadow or collide with another identifier in its scope. `guide`, `plate`, `namePlate` and `listBox` need a quick check against the existing fields, and I should make sure nothing later in the same methods still refers to `obj` or `obj1` after the rename. The chained assignment into Obj_SelectWrestler[i] stays as it is, so the array is still filled. All changes are local to these methods, so no other file needs editing.

There is no behaviour to pin down with a new test. The checks are that the project compiles and that the dialog still works as before: the guide is found when present, the name plates receive colliders and labels, the selection plates are enabled only up to Slot_Max, and the controller list box opens at unit scale and zero local position.